The nesting optimizer is hard to follow because many helpers have meaningless names. One example is the method called after a block's width and height are swapped to rebuild its outline. These should get descriptive names so the rotation and board-selection logic can be read and maintained.

In this file there are two places where a block's Width and Height are swapped. In both, the isExChangeWH and path.isChangWH flags are toggled, and then block.path.setSegments is given the result of NestingOptimizer.iIRtB7RkML applied to the current segments. The comment at the first site explains the purpose: the outline is rebuilt so it matches the new orientation. The name iIRtB7RkML says none of this. I am renaming the helper to SetSegmentOrientations and updating both call sites, with no change to arguments or behaviour.

This is part of a wider renaming pass. Other helpers in the same partial class are getting names too, such as TrySelectAdapt2PerBoard, SelectAdapt2PerBoard, SmallestBoard, SelectFallbackBoard and TrySelectAllMaterialBoard. The helper's own declaration is probably in another file of the partial class and must be renamed together with it. I also need to search the project for any remaining callers, or the build will break. There is no logic change, so a successful compile plus the existing nesting output staying the same is enough to confirm it.